Buying a ball or upgrading a part with exactly the listed price does not work today: the game reports not enough money unless the player has strictly more than the cost. Players with the exact amount should be able to buy, and end up with zero money. Separately, the upgrade exclamation mark on the vehicle tab is unreliable. One maxed-out part can hide it even when another part is affordable and upgradable, and a maxed part should never be the reason it shows. The indicator should appear exactly when at least one part can be upgraded and afforded.

There are three places that test for money: the ball purchase path, the part upgrade path (skipped when `isVedio`), and the helper that returns false when a part is unaffordable. All three compute `GameDataUtils._currentMoney - CostBase <= 0`, so an equal balance counts as being short. The refresh loops use `_currentMoney >= CostBase` to decide whether something is affordable. That creates a mismatch: the exclamation can light up at exactly the price, and then the purchase is refused. I'll switch these three checks to `< 0` so they agree with the `>=` used elsewhere. Spending exactly the price leaves the balance at zero, which is fine. A negative balance is still impossible.

The exclamation logic is the second problem. In both part loops, `UpgradeExclamationEventObj.iShow` is set to true when a part is affordable. It is then forced back to false when a part is at `LvMax`, either in the branch that marks `isMAX` or in a separate check after the affordability test. Because this runs per part inside one loop, the final value depends on iteration order. A maxed part later in the list wipes out an earlier upgradable one. A maxed part that happens to be affordable also sets it to true for a moment. I plan to fold `_mPromotionLevel < LvMax` into the affordability condition and stop writing false inside the loop. The flag then acts as an "any part qualifies" accumulation. I still need to confirm that `iShow` is reset to false before each loop runs. Otherwise it could stay on once nothing qualifies any more.

In the first loop the maxed branch keeps setting `isMAX` and `isNeedGery`. Only the `iShow` write goes away. Adding the level condition means an affordable but maxed part no longer clears `isNeedGery` in the true branch. That seems right, but I should check which branch such a part now falls into.

A test should start from the point where the vehicle exclamation shows at exactly the ball cost. It should buy that ball, grant exactly `_currentPartDatas[1].CostBase`, and click the part button. Then it should assert that money is 0 and the part's level is 1. That pins down the equal-money case end to end.